In the shipped game, when team 0's only commander, Aleah, attacks Ambertina, surrenders that battle and the result screen finalizes it, team 0 is left without a commander. If the player then surrenders the whole adventure game, the loss is not handled properly. The game should report exactly one team-lost event for team 0 and raise the player's games-lost stat for that mode by exactly one. This matters because surrendering after losing your last commander is a normal way to end a game, and the player's record should be correct.

The server's claim handling reacts when a town or settlement changes hands. For those claim responses, it looks up `claimResponse.NewTeamId` with `_adventureFacade.Teams.Get` and checks `GetIsNeutral()`. Only a non-neutral taker queues `SetRoundWhenLostAbilityToPurchaseCommandersCommand` and the default lose check for the previous owner. That logic assumes every claim has a taker. Surrendering the adventure game probably releases the surrendering team's towns as unclaims, where the new team id is -1. Looking up team -1 probably fails or gives nothing usable, so the surrender flow breaks partway. Then the team-lost event and the stats update either never happen or don't happen cleanly.

The narrow fix is to treat -1 like a neutral taker: check `NewTeamId != -1` before calling `Teams.Get`. An unclaim then queues neither the lost-ability-to-purchase round nor a lose check, and I'll update the comment to say so. I could make `Teams.Get` tolerate -1 instead, but that changes a lookup used all over and could hide real bugs elsewhere. I also don't want an unclaim to queue `CheckTeamForDefaultLoseCondition` for the surrendering team. The surrender itself is what makes the team lose. A second lose check from the unclaim could probably fire the loss twice and count it twice in the stats. Neutral captures keep behaving exactly as they do now.

Edge cases: a team with no commanders left but still owning towns is exactly the state that reaches this path. The default lose check isn't expected to have ended the game yet, because the team still owns towns. It's worth checking whether other handlers of claim responses also assume a non-negative `NewTeamId`. That still needs a look.

The test should follow the real sequence on the shipped save. Move Aleah to (6, 2), attack Ambertina, declare troop placement and sync. Wait until the battle has a current troop, then mark ready and surrender the battle. Pump frames, capped at 600, until the battle is no longer active and nothing is waiting. Call `FinalizeBattle` and pump again, capped at 600, until the battle is finalized. Then assert Aleah is dead. After that, subscribe to `OnTeamLost`, read `GamesLost` from the player stats for the level's mode, send `SurrenderAdventureGameCommand` for team 0 and run 30 frames. The test should assert that the lost list is exactly [0], which pins a single event, and that `GamesLost` went up by exactly one.